The module that builds the tag set controllers fails to compile. Both TagSetBuildController and TagSetController are passed ModuleActivator, but they expect a Form as their owner. The module should build again so the project compiles alongside the other cleanup now happening across the WinUIHybrid code.

When ModuleActivator is non-null, this initialization populates the index view menu items. It then constructs TagSetBuilder and tagSetActivator, passing ModuleActivator, dataDirectoryInfo, Entities and ModuleActivator.SystemStatus. ModuleActivator is typed as an activator abstraction rather than a Form. The controller constructors probably take a Form as their first parameter, so the implicit conversion is rejected. Elsewhere the code already narrows ModuleActivator with a check such as "is MainForm" before casting. That suggests the concrete activator at runtime is a Form.

I'll cast ModuleActivator to Form at both constructor calls. I won't change the controllers' signatures to accept the interface, because they probably rely on Form members for dialog ownership, and that would widen the change. One edge case: if some activator is not a Form, the cast throws InvalidCastException. I should check which activator implementations exist. A test should construct the module with a Form-based activator and confirm that both controllers are created with it as owner.